The legacy v1 project sync validator crashes when a numeric field holds the wrong JSON type. A payload such as width, opacity, rotation, zIndex or elementAnimationDelay sent as a string, boolean, object or array makes validation throw an exception instead of returning "invalid". These payloads come from clients and can be malformed, so one bad field should not abort the sync path with an unhandled error. Wrong-typed numeric fields should be rejected through the normal failure result, the same way out-of-range numbers already are, while valid payloads keep passing.

Every numeric check in ProjectSyncLegacyV1Parity calls JsonElement.TryGetDouble or TryGetInt32 on an element right after finding the property. The "Try" name is misleading here. Those methods return false only when a JSON number does not fit the target type. If the element is not a number at all, they throw InvalidOperationException. So a zIndex of "3" or an opacity of true escapes the validator as an exception. The width check, the elementAnimationDelay stagger check with its 0 to 5000 inclusive range, the element zIndex and opacity checks, the two nullable helpers with their early true return, the optional Int32 helper, and TryGetFiniteDouble all have the same gap.

The fix is to check ValueKind against JsonValueKind.Number before each TryGet call and treat any other kind as a plain validation failure. The code already does this for isVisible, where it compares ValueKind to True and False, so a kind check is consistent with the file. I could wrap the calls in try/catch instead, but that would be slower for what is ordinary bad input. It could also swallow unrelated errors, and it would hide the intent. A kind check is cheap and says exactly what is allowed. Because || and && short-circuit, the TryGet call only runs once the kind is known to be Number.

The edge cases need care. Places that already accept JSON null must keep doing so. Width checks for Null before it gets to the number test. The nullable Int32 helper returns true for an absent property or a null before it reaches the new condition. I need to keep those paths ahead of the Number check so null stays allowed where it was. Numbers that are not integers still fail through TryGetInt32 returning false. Non-finite or out-of-range values still fail through the existing comparisons. TryGetFiniteDouble still fails on a missing property, since its callers treat the value as required. Other files probably use the same TryGet pattern on client JSON, and they still need a look.

Tests should send a string, a boolean, an object and an array in each of these fields: width, elementAnimationDelay, x/y-style required doubles such as rotation, zIndex, opacity, and the fields read through the nullable helpers. Each case should return false without throwing. Regression cases should pin down that null is still accepted where it was, that a stagger of 5000 passes and 5001 fails, that opacity outside 0 to 1 fails, and that a fully valid element still validates.